The test-case files name shared enum members inconsistently. This one uses ComplianceSubtestEnum.None, Phase_Type.Power_Transfer_Phase, MsgType.None and Units.Second. Other test files use their own spellings for the same ideas, such as Phase_Type.Powertransfer, Phase_Type.Power_Transfer, MsgType.EPT, MsgType.SRQ, MsgType.End_PowerTransfer, Units.SEC and Units.Milli_units. The enums now expose one canonical name for each concept, and the test files have to use those names so the project builds. Behaviour must not change: the same phases, packets and time formatting should be selected as before. The files should also read the same way everywhere.

This file covers RP/0 packet checks in the power transfer phase. It refers to enum members by spellings that no longer match the shared definitions. The helper is built with ComplianceSubtestEnum.None. The power transfer phase is looked up through GetExpectedQIphase using Phase_Type.Power_Transfer_Phase and MsgType.None. The T_received description formats both times with Units.Second. The other test files drifted into their own variants for the same members. The fix is to make every caller use the canonical names: ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase, MsgType.NONE and Units.SECONDS.

I could add aliases to the enums so the old spellings keep compiling. I won't, because that keeps the drift alive and makes every file ambiguous about which spelling is correct. Renaming at the call sites is purely mechanical. The arguments stay the same: 0 and 10 for the phase lookup, and CoilType.COILD for the helper.

The main risk is that a rename changes meaning. MsgType.NONE has to mean exactly what MsgType.None meant as a filter in GetExpectedQIphase. Power_transfer_Phase has to be the same phase that Power_Transfer_Phase, Powertransfer and Power_Transfer each referred to. If any of these used to be separate members with different underlying values, the renamed callers could start matching different phases or packets. I still need to check the enum definitions and the helper's filtering to confirm the mappings are one-to-one. The same applies to Units.SECONDS in FormatTime: the output should stay in seconds, so the existing "Limits[7.957S ~ 7.977S]" text still lines up.

Other test files need the same renames, and there are more than the ones here. Examples are MsgType.EPT to End_Power_Transfer, SRQ to Specific_Request, Negotiation_Phase to Negotiation_phase, and Units.MILLI. A full build is the main check, since every old spelling should then fail to compile. For tests, replaying a stored capture through ValidateTest should pin down that the pass/fail results and the description strings, including the formatted times, are identical before and after the rename.